The offer types are being split into their own files under the Survival.Interface.Game.Offer namespace. The offer purchase panel needs to keep compiling and working as before. Inside that namespace, `Offer` and `Action` no longer reliably resolve to the types the panel means.

PanelOfferBuy sits inside namespace Survival.Interface.Game.Offer. There, the simple name `Offer` resolves to the enclosing namespace segment rather than to the global `Offer` class. The new offer classes already avoid this by writing `global::Offer`. Rather than qualifying every use in this large panel, I'll put a using alias, `Offer = global::Offer`, inside the namespace block. An alias there is found before the outer namespace members, so every existing unqualified reference binds to the class again.

The other problem is `Action` in `_offerVariantsDictionary`. It probably becomes ambiguous because some namespace the file imports now also exposes an `Action`. CanvasSwitcher has the same `Survival.Incendent` import and is being switched to `System.Action` too. I could add another alias, but only two sites use it here: the field and its construction in Awake. Writing `System.Action` there is the narrower fix. Other files using bare `Action` next to those imports still need a look. The main check is a clean build. After that, the variant dictionary built in Awake should still invoke the same handlers.